When a scheduled log segment rollover fails to start (for example, because the recording device is missing), the server still reports a "New Log Segment Started" state change. Only segments that actually start should be logged, so the event log stops claiming a start that never happened.

Right now the START branch calls StartNewLoggingSegment and then always sends SendEventLoggingMessage_RecordStateChanged. StartNewLoggingSegment advances dtNextRecord and calls StartRecording_Log, but it throws away that call's ERROR result, so the caller cannot tell whether the start failed. With no device, the test shows the log gets both the failure and a "New Log Segment Started Start" event, which contradicts it. I'll have StartNewLoggingSegment return the result of StartRecording_Log, and have the caller return early on anything other than ERROR.NO_ERROR. Fixing it there, rather than re-checking recorder state in the caller, keeps the single source of truth.

The dtNextRecord advance still happens before the start attempt, so a failed segment still moves the schedule on. The test already expects dtNextRecord at due plus 15 minutes, and I keep that. The test then asserts that the only event is one with ERROR.RECORD_DEVICE_NOT_FOUND, which proves no start event was logged.